Counting records gives wrong or hidden results in two cases. An HQL query whose only DISTINCT sits in a subquery after FROM gets a malformed count query. A failed count quietly returns 0 and leaves the condition stuck in count mode. Counts should be correct, and failures should surface.

BuildHqlForCount looks for the first " distinct" anywhere in the lowercased HQL. If it finds none, it replaces the select list with count(*). Otherwise it wraps the DISTINCT expression in count(distinct ...). A query like "from Book b where b.Author in (select distinct a.Author from Book a)" has no select list of its own, yet it still takes the DISTINCT branch, which builds nonsense. The DISTINCT only belongs to the outer select list when it comes before the first "from ". `begin` is probably that position, so I'll also send the case `end > begin` to count(*). That is a narrow fix. Fully parsing the HQL would be too heavy for the cases we meet. A query whose own select list is DISTINCT still takes the old branch.

The broader trouble is in CountRecords and ExecuteQuery. They swallow every error, returning 0 and null. CountRecords only clears IsCount after a successful parse, so a failure, or even an empty result, leaves the flag set. I'll clear the flag straight after the query runs, clear it again in the catch, and rethrow. ExecuteQuery should rethrow as well. I'll update the IsCount doc comment to match. Tests should check the subquery case turns into " select count (*) ..." and that invalid HQL throws QueryException with IsCount back to false.